The device panels' activity log can break when messages come in from device events while the log view is being refreshed. Entries go missing or come out garbled, and sometimes an exception is thrown, because the message queue is shared across threads with no guard. Every message should arrive in the list intact. The log should also stop reporting "Saved activity log to file" when nothing was written, either because no file was opened or because the write failed. In those cases that line is misleading. The SEI panel should also stop getting data sent/received events after its device closes.

Today every handler in this panel writes straight into mLogMessages with a bare Enqueue. That covers device added and removed, data sent and received, and the panel's own Log helper. The refresh loop drains the queue with a bare Dequeue inside a while loop on Count. The device events are probably raised on driver or bus threads, while the drain runs on the UI side. So two producers, or a producer and the consumer, can touch the queue's internal array at once. A plain Queue isn't built for that. It can lose items, hand back a wrong or null entry, or throw while it resizes. The drain skips null entries, which may have been hiding some of it.

My fix is to lock on mLogMessages itself around every Enqueue and around each single Dequeue. I could swap the field for a ConcurrentQueue, but that changes the field's type and the drain pattern in both panels. Locking on the existing object is a minimal change at each site, and I can apply it the same way in the SEI panel. I keep the lock tight around the Dequeue and don't hold it for the whole drain, so the row updates that follow never run under the lock. Log can then be called safely from anywhere on the UI thread. The Count check stays outside the lock. That is acceptable only because there is a single consumer: another thread can only add items between the check and the Dequeue, never take one away. I should confirm that nothing else dequeues from this queue.

The save handler calls Log after the if block, so the "saved" message is logged even when OpenFile returns null and nothing is written. If the write throws, both the exception message and the "saved" message appear. I'm moving the call to just after sw.Flush inside the try. Then it logs only after a successful write, and a failure logs only the exception. The stream is still flushed and closed as before. I'll update the comments in both files to match. In the SEI panel I also unhook OnDataSent and OnDataReceived on device closing, alongside the other handlers. The log check boxes attach those two handlers, and nothing detaches them today.

A test should raise sent/received events from several threads while the drain runs, then check that every message appears exactly once with no exception. Save tests should cover three cases. A null stream logs no "saved" line. A throwing writer logs only the exception line. A normal save logs the "saved" line once, after the rows are written.